The client reaches the license authority through addresses written out separately at each call site, such as the pending-migration abort and the self-binding request. These copies can drift apart, so one path may contact an authority the others do not use. Every first-party call should use the same production authority address, and that address should be defined once.

Right now the pending-migration abort call to PostConsumerJsonAsync and the self-binding endpoint built with BuildLicenseAuthorityEndpoint each pass their own string for the authority. Other files do the same for /license/verify, discovery checks and the update authority, and at least one of those strings already differs from the rest. LicenseConfig already offers IsCanonicalProductionLicenseAuthorityUrl, so the canonical address belongs with it. I will point each call at LicenseConfig.CanonicalProductionLicenseAuthorityUrl rather than keep file-local constants, which would only move the drift somewhere else. The paths "/v1/license/migration/pending/abort" and "/v1/users/self-binding" stay as they are.

Other call sites need the same treatment. That covers the verify posts, the discovery comparison and the update authority pin. The artifact host should live on UpdateManifestVerifier. Tests should confirm that a production install resolves update endpoints under the canonical address, and that a verified manifest's artifact is requested from exactly its signed URL.